Several view models have misspelled or unclear identifiers, for example `sumbitButton`, `_newsSerive`, `_serialDetialService`, `FillupFourmList`, `_newService`, and generic callback parameters named `obj`. A local service variable also carries a field-style leading underscore. These names make the code harder to search and read. The names should be corrected and made consistent across the view models, with no change in behaviour.

In the compare view model, `ToCompare` casts `obj` to `Button` and stores it in `sumbitButton`. It then casts that same variable to `ContentControl` three more times to read or set `Content`. `Button` already derives from `ContentControl`, so those casts add nothing. I'll rename the variable to `submitButton` and access `Content` directly. Further down, the lambda creates a `CarParamListService` in a local called `_service`. The underscore suggests a field, so it becomes `service`. All of this is pure renaming: the `ButtonContent` checks, the `ParamGroupList` clearing and the service setup (`IsCarCompare`, `ExtendData = group`) stay as they are.

The same cleanup covers the other view models. `_newsSerive` becomes `_newsService`. `_serialDetialService` and `FillupSerialDetial` become `_serialDetailService` and `FillupSerialDetail`. `_newService` becomes `_newsService`, `FillupFourmList` becomes `FillupForumList`, and `obj`/`tempUrl` parameters become `list`/`templateUrl`. Any comment that mentions a renamed method needs updating too. These methods are private, so callers should be inside each class, but I still need to search the project, including XAML, for any remaining references. No new tests are needed. What matters is that the build succeeds and that compare toggling, news loading and series detail loading behave exactly as before.